In the method that reacts to changed items such as "temperatureUnit", "primaryValueUnit" and "analyzerType", two locals have vague names, temp and intTemp. Next to a temperature unit, "temp" reads like a temperature value, not a unit code, and intTemp says nothing about holding the analyzer type. That makes the unit-copying and analyzer-type logic harder to read and review. Give the locals names that say what they hold, and leave behavior exactly as it is.

Today, inside the switch on the changed item name, the local temp is filled by Convert.ToInt32 from svItems.GetItemCurrentValue with objCurrentCultureInfo.NumberFormat. For "temperatureUnit" it is copied to "dispTemperatureUnit" only when it equals the Celsius or Fahrenheit enum value. For "primaryValueUnit" it goes straight to "dispPrimaryValueUnit". intTemp, initialized to 0, holds the analyzer type that the inner switch tests, where 111 is the type noted as enabling automatic buffer nodes. The trouble is purely the names: in a temperature branch "temp" is easy to read as a temperature, and intTemp hides what it is.

I rename temp to intUnit, since both branches that use it hold a unit code, and intTemp to intAnalyzerType, matching the int prefix already on that variable. I keep one shared unit variable and do not declare a separate one in each case block, so the declarations stay at the top of the method where the others are. That keeps the change a plain rename. The initializer of 0 stays.

Nothing else in the method should change. The conversion calls, the Celsius/Fahrenheit condition and the analyzer-type switch keep their logic. I still need to check that no later code in the method uses temp or intTemp, and that neither new name clashes with an existing local or field. Because it is a rename, a build plus the existing behavior is the real check. The unit-copy tests that matter are: Celsius and Fahrenheit reach the display unit, other codes leave it unchanged, and the primary value unit always copies.